The undo/redo delete code casts `_deletedNodes[0].Tag` to `Node` before passing it to `FindNodeByTag`. This cast adds nothing and clutters the scroll-back logic. It is part of a wider cleanup of redundant casts, temporaries and string conversions. Behaviour must stay exactly the same.

In both the detach path and the restore path, the code expands the first deleted node's parent and then scrolls `viewTree` to the node found by `FindNodeByTag`. The tag passed in is wrapped in a `(Node)` cast. The cast only changes the static type of the value handed to the lookup. If the lookup's parameter is typed as `object`, and I expect it probably is, the cast changes nothing about which node is found. It would only throw if the tag were ever something other than a `Node`. So I am dropping the cast and passing `Tag` directly.

I need to check the `FindNodeByTag` signature to confirm it takes an object, so that no overload changes. The existing assumption stays as it is: there must be at least one deleted node and one parent, or the `[0]` index fails. A test should delete a node, then undo and redo, and check that the view still scrolls to the affected node.